The section/clipping options page binds its checkboxes with explicit type arguments on every BindDataContext call, such as the bool? on the section-style, clipping fill, clipping edge, shade-selected-plane and clip-selection-highlight boxes. Neighbouring calls on the same page, and new print-dialog code, already let the compiler infer the type. The explicit arguments are noise, they make the page inconsistent with the rest of the options pages, and they have to be edited by hand whenever a view-model property type changes. The page should bind the same way with inferred types and behave exactly as before.

In InitializeControls, five CheckBox bindings pass bool? explicitly to BindDataContext. They bind c => c.Checked to the DisplayAttributesOptionsViewModel properties UseSectionStyles, ShowClippingFills, ShowClippingEdges, ShadeSelectedPlane and ClipSelectionHighlight. All of them use DualBindingMode.TwoWay. The DropDown bindings on DataStore and SelectedIndex in the same method, and the stepper binding on PlanesTransparency, already leave the type argument off. So the page is already mixed, and those calls show that inference resolves these overloads without trouble.

The type parameter comes from the control-side lambda. CheckBox.Checked is bool?, so c => c.Checked gives bool? on its own, and the explicit argument adds nothing. The model side is probably a plain bool, since it is named like a toggle. I still need to check that the overload picks up its type from the control expression and not from the model one. If it took it from the model, inference would yield bool, and the bool?-to-bool conversion would behave differently or fail to compile. The compiler will settle this. I won't rely on the idea that the two-way conversion is identical unless the build confirms that the inferred T is bool?.

I don't want to add a helper or a checkbox-specific extension method for this. The project already has the plain inferred form, and the new print panel uses it for RadioButton.Checked and CheckBox. Dropping the explicit argument is the smallest step that matches what already exists. I'll do the same tidy-up on the advanced grid settings page. There, the bool?, double, IEnumerable<object> and int arguments on the ShowZAxis checkbox, the axes, grid transparency and grid fade steppers, and the grid appearance and plane-usage dropdowns go away. Each property still binds TwoWay to the same view-model member.

The edge cases are type-driven. If any view-model property turns out to be something other than bool or a numeric the control accepts, inference fails at compile time and doesn't cause trouble at runtime, so a clean build is the main check. A test, or a manual pass, should confirm three things for each touched checkbox. Toggling it updates the view-model property, changing the property updates the checkbox, and fill_color_usage_dd and the plane transparency stepper behave as they did before.